The obstacle's tween code is cluttered with redundant casts: float casts on literals and divisors, explicit delegate casts on callbacks, and `0f - x` negations. This makes the movement logic harder to read. I want it cleaned up into idiomatic C# with the arm's motion unchanged.

Right now `Open` computes the per-step offset as `Distance / (float)Iteration` and passes `(float)0` to `LeanTween.value`. It wraps the update delegate in `(Action<float>)` and the completion callback in `(Action)InitialiseOpen`. `InitialiseOpen` flips direction with `Distance = 0f - Distance` once `i >= Iteration`. None of these casts do anything. The comment's example of Distance 2 and Iteration 4 giving 0.5 units implies `Distance` is probably a float, so the division stays floating-point without the cast. The int literal 0 converts implicitly to the float parameter. An anonymous method with an explicit `float` parameter, or a method group, converts to the expected delegate on its own.

I'll drop the casts and write the negation as `-Distance`. The same cleanup applies to the sibling obstacle, piston, wave and ship scripts. After that I need to confirm everything compiles with no ambiguous `LeanTween.value` or `setOnUpdate` overload. I should also check in play that the arm's step size and direction reversal are unchanged.